Under Mono, the numeric input boxes misbehave. Closing a form runs validation on hidden boxes too, which pops "not a numeric value" messages that block switching windows or units. Emptying a box writes the bad text into the model. Both should match Windows behaviour.

NumericTextBox's OnValidating checks IsNumeric(Text), sets e.Cancel, and calls ValidateData, which shows the "not a numeric value" message. Under Mono, Form.Close validates every box on the form, hidden ones included, while Windows validates none of them. So a reinforcing window with hidden boxes raises messages and refuses to close when the user switches from English to metric. The simplest fix is to return early from OnValidating when the box is not Visible. Skipping validation on close altogether would also drop the check on visible boxes, so that is not an option.

The second problem: while ValidateData's message is up, Mono moves focus away from the box. The forms' LostFocus handlers then write the non-numeric Text into the model. I'd rather not touch each handler, so I'll override OnLostFocus and raise the base event only when IsNumeric(Text), leaving bad input to the message. The ExtWallThick mirroring still assigns text to dblMinIntWallThick, so that assignment should go through Val. Tests should check three things: an emptied ClearSpan shows exactly one message and keeps the old value, a later "12" is stored, and switching units shows no numeric messages.